Formatting the iPod erases all of its music at once, with no confirmation. It should first ask the user in a Yes/No box owned by the window, and leave the iPod untouched on No, since a single stray click currently destroys the library.

Copier.FormatIPod now goes straight to erasing the drive and writing an empty database. I'm putting a MessageBox ahead of that, owned by the Owner handle and defaulting to No, so that anything other than Yes returns early. Doing this means every test that formats, whether through MainMenu's pbxFormatIpod_Click_1 or by calling Copier directly, will sit blocked on a modal box. That is why the test helpers need a way to answer it. My plan is a public static Answering(DialogResult, Action) helper. It starts a WinForms Timer whose Tick walks a snapshot of Application.OpenForms and, for each modal form, records its Text and sets its DialogResult. Because the timer ticks inside the message loop the modal box itself pumps, the helper works without a second thread.

The Copier test also calls this helper as MainMenuTests.Answering, so the helper has to be public, and the class I'm adding it to is probably MainMenuTests. The caption it returns comes from the last box it answered, which lets a test check that the box is titled "Format iPod". The tests should also confirm that No leaves both tracks in place and that Yes empties the database and the lists.